Several TriggerDroid test classes each keep a private copy of the same wait helper. The helper polls until a screen has loaded what the test needs, pumping the UI host between checks, and fails with a dump of the screen when time runs out. The copies have drifted apart: one asserts inside the loop and another asserts after it, and their doc comments differ. Any change to how tests wait now has to be made in several places. I want a single shared wait that every test uses through the app fixture, with the same bound and the same failure output everywhere.

Right now the wall test class defines a private Until(Func<bool>). It loops up to 200 times while the condition is false, and on each pass it sleeps 50 ms with Thread.Sleep and then calls app.Host.WaitIdle(). After the loop it asserts the condition, passing app.Host.Show() as the message so a failure prints the screen. The group spark and sign-out test class has the same method under a different parameter name. The survey-style class is different: it asserts i < 200 inside the loop and loops only while the condition is false. The observable result is close, but it is a separate copy. All three exist because the screens load off the UI thread, so a plain WaitIdle returns before the data arrives.

The root problem is duplication, not a bug. Every class that needs to wait has to copy the loop, import System.Threading, and reach the host in its own way. The natural owner is the TriggerDroidApp fixture, which already holds Host and already has helpers such as OpenTab and SignInAs. Putting Until there as a public method lets every test write app.Until(...), the same way it writes app.OpenTab(...).

One alternative is an extension method on the host. Another is a shared base test class. The fixture is the simpler choice, though. Every test already holds an app, and the method needs only Host, which the fixture owns. A base class would force a change to every class's inheritance.

For the shared version I keep the form that asserts after the loop: up to 200 polls of 50 ms with WaitIdle between them, then Assert.True(done(), Host.Show()). This form also re-checks the condition once more after the last sleep, so a load that finishes on the final pass still counts. Using it means the fixture file needs using System.Threading and using Xunit. The survey class's in-loop assert differs only in when the failure is raised, so switching it to the shared form changes nothing a test relies on.

Every call site changes from Until(...) to app.Until(...) in all three classes. This includes the wall waits for the row count, the thread opening, reacts in the store, the receivers list and the new-posts card. It also includes the group spark waits on spinners, chips, sign-out to LoginActivity and the my-sparks screen, and the survey answer loop and dashboard score. The private copies and their now-unused System.Threading imports go away. Inside the survey class the calls were bare Until and Host. They become app.Until, which probably means that class already holds an app field alongside its Host accessor. I should check that before building.

No new test is needed, since this is a refactor of test infrastructure. The existing suite is the check: each wait should still pass as it did. A deliberately failing condition should still fail with the screen dump after about the same bound. That failure message matters most, because Host.Show() is what makes a timed-out wait readable.